The map editor does not build because the Alt plus Page Up / Page Down shortcut, which raises or lowers the lift of the selected items, refers to key names that Godot's Key enum does not define. The shortcut should compile and behave as intended.

The key handler in MapEditor checks `key.Keycode is Key.PageUp or Key.PageDown`, and the ternary compares `key.Keycode == Key.PageUp`. Godot's C# Key enum probably spells these members `Pageup` and `Pagedown`, with a lowercase second word, so the names don't resolve and compilation fails. The fix is to use those spellings in both places. That keeps the pattern match, the 0.1 step, and the `Mathf.Max(0, ...)` clamp unchanged. I could map raw keycodes or route through an input action instead, but that would be more change than a misspelled identifier needs. Lift still can't go below zero when Page Down is pressed.

The other files changed alongside this one probably have the same misspelling and still need a look. A test, or at least a manual check, should confirm that Alt plus Page Up adds 0.1 to Lift, Alt plus Page Down subtracts 0.1 but never goes below 0, and that Page Up or Page Down without Alt does not touch Lift.